The app needs to build against a Windows Forms target whose Control does not provide LogicalToDeviceUnits or DeviceDpi, and whose Form has no OnDpiChanged(DpiChangedEventArgs) to override. The screen wizard, the settings form and the tidy rows all rely on these members, so the build fails there today. The goal is a clean build with no change in how anything looks or behaves. The screen wizard should still scale its grids column, its 240-unit row and its default size to the screen's DPI, and it should still save its size in 96-DPI units so it reopens the same on any scale.

Throughout the screen wizard, LogicalToDeviceUnits and DeviceDpi are called as plain inherited members. They scale the 300-unit grids column, the 240-unit middle row of the side stack, and the 1320 by 980 default size. DeviceDpi is also used to turn the width and height back into 96-DPI units in RememberSize. Because the target's Control lacks these members, every one of those calls fails to compile. SettingsForm and TidyRow have the same problem, and so does the SettingsForm override of OnDpiChanged.

I plan to supply these members as extension methods on Control with the same names, so each call site keeps its meaning. C# only considers extension methods on the current instance when the call has a receiver, so each unqualified call becomes this.LogicalToDeviceUnits or this.DeviceDpi. I could instead add a shared base class that carries the methods, but the affected types derive from different bases: Form and Control. Writing the scale arithmetic inline at every site would scatter the same formula across the code. The extensions keep the change mechanical and the comments still true.

In SettingsForm there is no base OnDpiChanged to override, so the override and its base call have to go. That leaves a plain method with the deferred RefreshLayouts. I still need to check what calls it now, because otherwise the refresh after a DPI change is probably lost. In the wizard, RememberSize divides by DeviceDpi, so the helper must never return zero. Returning 96 when the real DPI cannot be read seems the right fallback, and it makes every conversion an identity at standard scale.

A test should pin down a few things. At 96 DPI every scaled value should equal its logical input. At 144 DPI, a 1500-pixel width should be saved as 1000, as the RememberSize comment states. The default size should still be capped at 90% of the working area's width and 92% of its height. The settings form's resize border should still grow with the scale. Beyond that, a build of the whole project against the target is the real check that no unqualified call remains.